On an appraisal, the "Overall rating" is a star average of other star questions, and the employee can override it by tapping its stars. That override is not reliable. It is not clearly recorded when saved. A later tap on one of the averaged questions can overwrite it. Changing it again after the review is reopened can fail. The override should be saved with its value and marked as overridden. It should survive later star taps on the questions it averages, show as overridden when the review is reopened, and be changeable and saveable again without an error.

The existing `AnswersAndSavesMyAppraisal` test only covers the computed path. The employee rates, comments, picks and saves, and the test checks that question 114, the `StarRatingAverage` over questions 111 and 113, is stored as "4". Nothing in it taps the average's own stars. So the override path in the shell goes untested: the tap sets `AnswerOveridden = 1`, adds the answer to the update list and recomputes. The bug can go unnoticed here.

The shell side is being reworked in two ways. A star tap on an average now re-runs `a_StarAverages` instead of calling `UpdateStarRatingAverage` with the tapped question's answers. Each `a_Average` closure also adds the averages it draws into into the update list. The likely cause of the bug is that the per-tap recompute worked through the tapped question's captured answers. The stars and rows that each average closure actually draws into (`sp_EmpStarsAvg`, `aa_EmpAvg` and the rest) are assigned as the page is built. What a recompute touches could therefore depend on drawing order. That is only inference, so I want the test to force the awkward order rather than rely on the current one.

For that reason I swap the `QuestionOrder` of 113 and 114 in the fixture. The "Overall rating" is then drawn at position 3, before "Teamwork" at 4. One of the average's sources now comes after it on the page. If the recompute still reaches a stale or not-yet-assigned row, the test should show it. I keep the existing count of twelve `Star2.png` images before any override, since the overall rating's own stars still render either way.

Next, the test taps the third star of "Overall rating" and expects the "* Answer Overidden" marker (the spelling follows the existing text and field name). It then taps the fourth star of "Teamwork". That second tap is the edge case that matters: a source change re-runs the averages, and an overridden answer must not be recomputed back over the employee's choice.

After saving, the test asserts that the 114 row holds "3" and `AnswerOveridden` is 1. It still checks the 111 rating, comments, `MultiUserId` and the 112 choice as before. The old assertion of "4" goes away, because the stored value is now the override.

The reopen leg checks the second half of the issue. After navigating back into "Performance", Save is disabled and the marker is still shown, so the override was loaded and not just kept in memory. Tapping the second star of the overall rating must not produce an "error:" on screen. It also has to enable Save; the test taps Save and expects the 114 row to read "2". After that save a confirmation appears, so I answer "OK" before "Submit to Manager". That keeps the final check, that no "Please save before submitting" appears, meaningful. I update the test's summary to describe the override leg, and I leave the rest of the journey as it is.